Asking the leaderboard manager for the top entries of a named board doesn't work as expected. GetData takes a leaderboard name, but the name is ignored. The download always goes to whichever board was last selected for uploading, and before anything has been selected it goes to no board at all. Displays that ask for a specific board by name should get that board's top entries, still padded to exactly the requested amount. This matters because each display shows a particular board, not whatever the last upload touched.

Right now GetData stores requestedAmount and immediately calls DownloadLeaderboardEntries on currentLeaderboard. The leaderboard string parameter is never read. So the result depends on whatever handle the time-board setup last put into currentLeaderboard, and if nothing has set it yet, the download runs against a handle that is probably unset. The fix is to resolve the name the caller passes and download from that handle.

Steam only gives a handle through asynchronous calls such as FindLeaderboard. GetData therefore has to chain two call results: find the board, then download its global entries from rank 1 up to requestedAmount, and let the existing OnDownloaded do its padding work. I'm adding a separate CallResult<LeaderboardFindResult_t> for this, created alongside the others in the instance setup. The shared findResult can't be reused because it routes to OnLeaderboardFound, which probably stores currentLeaderboard for uploads. A data request would then quietly change the upload target, and it would also cancel a pending upload-side find.

Edge cases follow from this. If the find fails or reports m_bLeaderboardFound as 0, I return without downloading, so the caller gets no data. Before, it got entries from an unrelated board. requestedAmount is read when the find completes, so a second GetData issued before the first find returns overwrites both the amount and the pending call result. Only the latest request will be answered. A test should seed a named board, and ideally select a different board for upload first, then call GetData with that name. It should step the host for the find callback and again for the download, then check that the entries belong to the named board, with empty places padding out to the requested count.